When a model object such as the cashier/shop record is deserialized, every property it arrives with ends up marked as modified. Update code that relies on the per-field modified flags then treats untouched fields as changed and writes them back. I want a freshly deserialized object to report only the modified flags it actually received, with no extra ones. Setting a property in code afterwards should still mark it modified. The same problem exists across the History and Storage model classes, and they should all behave the same way.

Today each property setter, for example SERVERPARTSHOP_ID or RTCASHSHOP_ID, compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. A deserializer populates the object through those same setters, so every non-default value in the payload flips its flag. The object can't tell "came over the wire" apart from "changed by a caller". I'd rather not move the flag-setting out of the setters or clear all flags afterwards. Clearing them would throw away Modify_ values that were really serialized, since those appear to have their own public get/set properties. My plan is a private _Deserializing field that the serialization callback pair turns on and off, via methods marked [OnDeserializing] and [OnDeserialized]. Each setter would skip setting its flag while that field is true.

The encrypt-cache reset after RTCASHSHOP_ID assignment stays unconditional. Every sibling model in History and Storage needs the same treatment, and the file probably needs System.Runtime.Serialization if it isn't imported yet. A test should deserialize a payload with IDs set and Modify flags false and confirm the flags stay false. It should also confirm that a payload with a flag set to true keeps it, and that a later setter call still marks the field modified.